The free-chips banner job in the host harness reports the chip balances, the closed no-chips screen and the banner's timer. It says nothing about the local-notification reminder that should be set for the next free chips. That reminder is meant to fire when the banner's cooldown runs out. If it is registered too early, it is registered with the wrong delay. The job report should show whether a reminder is registered and when it fires, next to the cooldown time that is actually left, so a wrong delay shows up in the report.

At present the banner job's success report, built at step 3 once the stored client chips reach the old balance plus FreeAdvChips, covers only chips, screens and the banner's TimerText label. The banner view reads the remaining Banner timer to set the BannerFreeChipsNotification delay. If it reads the timer right after calling ActivateFreeAdvChips, before the server's answer resets the cooldown, the reminder probably gets a stale delay. The banner code is being changed to register the reminder from FreeAdvChipsInfoObtained. The harness needs to make that timing visible.

I'll add a small helper that is called at the end of the done report. It reaches the private _notifications list on LocalNotificationsManager.Instance with the existing Members binding flags. It casts the entries to ILocalNotification and picks the one with Id "BannerFreeChipsNotification". It reports the rounded TotalSeconds of that entry's first TimeSpans value, or "no reminder registered" if there is none. Beside that it gives the cooldown left, from TimersManager's Instance property and GetTimerTimeLeft(TimerType.Banner), divided by 1000 to get seconds. I go through reflection here, the same way the surrounding jobs already reach game internals.

The edge case is a reminder that is missing or not yet registered when step 3 passes. In that case the text says so and does not throw. A reader of the report should then see the reminder seconds roughly match the cooldown left. A near-zero reminder next to a long cooldown points to the stale-timer ordering. The failure report stays as it is.